The drawing code sets a shape's type with bare integers. It uses 1 for a line or polyline, 2 for a rectangle, 3 for an ellipse, 4 for a polygon and 5 for a measurement point. The same numbers are compared and switched on in the label, hit-test, stretch and exact-box code. Because of this, every reader has to remember the mapping, and comments repeat it to compensate. A typo could silently produce the wrong kind of shape. Shape types should be written everywhere by name, from one shared definition, with no change to stored values or behaviour.

In this mouse-handling code, the type of a new shape is set by assigning literals to shape_type. A measurement point gets 5, and a finished line gets 1. A drag gets 2 for Rect and 3 otherwise. The polygon or polyline path picks 4 or 1 depending on whether ir_cursor_code is DRAW_CODE.Polygon. The meaning of each number lives only in comments, such as the one above the point assignment that lists all five values. Other code reads these values back. The label builder switches on them to choose "L", "R", "E", "P" or "PT". The stretch code treats 2 and 3 specially. The exact-box logic looks for an existing type 2. So writer and reader agree only by convention.

My plan is to use the named members of FormMain.SHAPE_TYPE at every site: M_POINT, M_LINES, M_RECT, M_ELIPSE and M_POLYGON, plus M_LINE where code also accepts 0. Each is cast to int because shape_type stays an int field. I am not retyping the field to the enum. That would touch the point and shape structs, any serialisation, and every comparison at once. The cast keeps the stored values identical and lets the AddShape calls and switch statements in the other handlers change the same way. The enum's numeric values must match the old literals exactly: M_LINES 1, M_RECT 2, M_ELIPSE 3, M_POLYGON 4, M_POINT 5, and M_LINE 0 for the label and flag-clearing cases. I still need to confirm that in FormMain. The label switch still has a bare case 6, which I am leaving alone for now. The ELIPSE spelling is awkward, but I will use the name as it is.

Several comments still quote the raw numbers, such as "type 4" and "types 1 and 4". They stay correct only if the enum values match. Behaviour should not change at all. A useful test draws one of each shape kind and checks the stored shape_type values, which should still be 1 to 5. It should also check that the labels still come out as L, R, E, P and PT.